Riding a mount does nothing useful today, because the mount equipment entries carry no prefab for the player to ride. Once a mount is equipped and entered, the rider should actually appear on a visible mount in the scene. Without that, mounts are unusable.

When SceneGame sets up the scene, it loads each equipment category's PlayerEquipmentList from Resources into the PlayerEquipmentManager. The entries in the Mount list never get a prefab assigned. Player.EnterMount instantiates the mount's prefab, so riding has nothing to spawn. The prefabs are probably registered with Prefabs under names of the form "Mount id=" plus the entry's id. So the simplest wiring is to go over the Mount list, indexed by the Mount value of PlayerEquipment.Category, right after the lists are loaded, and set each entry's prefab from Prefabs.Get.

I am doing this at setup rather than resolving the prefab lazily inside EnterMount, so every mount has its prefab before anything reads it. Two things still need a look: whether Prefabs.Get returns null or throws when an id has no registered prefab, and whether every mount id has a matching prefab name. A test should equip a mount, enter it, and check that a mount instance exists under the player with no exceptions in the output.